Building the related-object tree in the API controller never finishes when the relationship data contains a cycle, for example A relates to B and B relates back to A. The recursion runs until the stack overflows, and the request fails. The tree should show each object at most once along a build, so that cyclic or self-referencing relationships return a finite tree instead of crashing the portal.

BuildRelatedObjectTree filters listRelated for relationships whose target (byTarget) or source matches objectId. It wraps the object at the other end, tags it with _Level, and recurses on that object's Id with level + 1. Nothing records which Ids have already been expanded. Any cycle in listRelated therefore recurses forever. That includes an object related to itself, or two objects pointing at each other in the chosen direction. A depth cap would stop the crash, but it would still duplicate nodes and silently truncate deep trees. So I keep a shared set of visited Guids instead.

I keep the existing signature by having the existing overload seed a HashSet with the root objectId. It forwards to a new overload that takes the set explicitly. For each matching relationship, visited.Add on the other end's Id returns false if it is already present, and then I skip it before wrapping. Because the set is shared across the whole traversal, not just the current path, an object reachable through two branches appears only once, under whichever branch reaches it first. That also changes output for diamond-shaped graphs, which callers probably tolerate, but it is worth checking. Tests should cover a self-loop, a two-node cycle, a diamond, and a plain acyclic chain whose levels and _RelatedObjects are unchanged.